The floor plans page for a survey is unreliable. If no local plan images exist but the survey has an uploaded PlanUp ID, fetching the plan blocks the UI thread while it downloads. Any network failure is never reported. If local image files exist but none load, the page never tries the uploaded plan. Image load errors are silently swallowed. The page also stays subscribed to the upload-completed event after the user leaves it. We want the page to stay responsive, tell the user when loading fails, fall back to the server copy when needed, and only react to uploads while it is shown.

Right now the constructor loads local images when `LocalImagesExist()` is true, and only otherwise, through an `else if`, calls `GetFloorPlans()` when `UploadedPlanUpID` is set. `GetFloorPlans` builds a `UriImageSource`, adds it to the collection, then calls `GetByteArrayAsync(...).Result` on a new `HttpClient` that it never disposes. Blocking on `.Result` on the UI thread freezes the page. It can also deadlock under a sync context. Any exception, such as no network or a 404, goes up through the constructor. The loading method for local images has a bare `catch { }`, so a bad file just leaves the list empty with no explanation.

The `else if` is the cause of the missing fallback. If the files exist but none can be loaded, `FloorPlanImages` stays empty and we never ask the server. I'll make the server fetch depend on the collection actually being empty after the local attempt, not on whether files exist. The existing `if (!FloorPlanImages.Any())` check after it keeps working. `GetFloorPlans` adds the image to the collection synchronously before the await, so the image is present by the time that check runs.

For the download, I'll make `GetFloorPlans` `async void`. The constructor can't await, and this matches an event-handler style fire-and-forget. Because of that, the method must catch everything itself, or an exception would crash the app. I'll wrap the download and the `SavePlansToLocal` call in a try/catch that shows the message via `DisplayAlert`, and put the `HttpClient` in a `using`. A shared static client would be more idiomatic, but this page makes a single request, so a disposed local one is enough. The bare catch in the local loader becomes a catch that also alerts, so the user learns why images are missing.

For the event, the upload path subscribes to `PlanUpTransferCompletedEvent` on a static-looking `PlanUpService.PlanUp`. That keeps the page alive and handling events after navigation away. I'll unsubscribe in `OnDisappearing`. The upload likely opens an external app or screen, which will itself fire `OnDisappearing`. So I need an `uploadPending` flag set when the upload is requested, and I resubscribe in `OnAppearing` when it is set, using the usual minus-then-plus pattern to avoid double handlers. I'm not clearing the flag here; whether `PlanUpTransferCompleted` should reset it needs a look.

Tests should cover these cases. Local files that exist but fail to load with a PlanUp ID present should still trigger the remote fetch. A failed download should show an alert and not throw. The constructor must not block on the network. After leaving and returning mid-upload, the completion handler should fire exactly once, and it should not fire when the page is not showing and no upload is pending.